Editing links on a work item goes wrong when the work item also has file attachments. Clearing its links can delete attachments and leave some links in place, and removing a single link can delete the wrong relation whenever an attachment comes before it. The link-existence check also never reports a match, even when a link with that location is present. Link removal should affect only the intended links and never attachments, and the existence check should return true when any link on the work item points to the given location. Attachments are user data, so losing them silently is a serious problem.

This collection wraps a work item's relations. It keeps its own `mInnerList` of `VsoLink` objects, and the removal code treats that list as leaving out relations whose `Rel` is "AttachedFile". `Clear` walks `mInnerList` from the last index down to 0 and emits `/relations/i` remove operations. The single-item removal paths also use the `mInnerList` index directly in the patch path. The server, however, applies those paths to its full relations array, and that array still contains the attachments. The existing comment already admits this: the two indexes match only when no attachment comes before the matched link. If an attachment sits anywhere earlier, the wrong relation is removed, and that relation may be the attachment.

The fix is to convert a list index into a position in `mWorkItem.Relations`. I'll add a small helper that scans the relations, counts only the ones that are not "AttachedFile", and returns the real index when the count reaches the requested one. All three removal sites will call it: `Clear`, and the two places that build a single remove operation. I could instead store each relation's original index on `VsoLink` when it is built. That would mean changing another type and keeping the stored index correct after local edits. Recomputing from `mWorkItem.Relations` keeps the change inside this file and uses the same filter the list is built with. The risk is that the two drift apart if the work item is refreshed without rebuilding the list, and I should check that they stay in step.

For `Clear`, the mapping preserves order. Descending list indexes map to descending relation indexes, so the existing top-down order still means each path names the same relation after earlier removals in the same document. The helper returns -1 when the index is out of range. Callers already work with valid list indexes, so that shouldn't happen, but a -1 path would fail on the server rather than remove anything silently.

`Contains` currently checks whether `link.Location`, a string, is among `mWorkItem.Links.Links.Values`. Those values are probably `ReferenceLink` objects, or collections of them, so a string never matches. I'll compare against `Href` and handle both the single-link and the enumerable case. The link name still isn't compared. Other code probably brings a second `ReferenceLink` type into scope, so I'll add a using alias that points to the WebApi one to avoid an ambiguous name.

Tests should use a work item with an attachment placed before and between ordinary links. `Clear` should leave exactly the attachments. `RemoveAt(0)` should remove the first non-attachment relation. `Remove` of a later link should remove that link. `Contains` should return true for a link whose location equals an existing href, including one held in a multi-link value, and false otherwise.